The XingHun item logic identifies star-soul items by comparing each item's category against the bare hex literal 0x44c. This comparison appears in several places: collecting equipped items, building the divide list by colour, building the spare list, and finding a better spare for a star type. Nothing explains what the number means, and nothing ties it to the project's item category definitions, so a reader has to guess. If the category value ever changes, each copy must be found and fixed by hand. I want every check to refer to the named XingHun category, with behaviour unchanged.

Every place in this class that decides whether a `GoodVO` is a star-soul item compares `Categoriy` against 0x44c. The check appears in the loop that collects used items, in the divide-list builder that also filters by `selectColorList`, in the spare-list builder, and twice in the star-type best-item search. In that search, one copy only decides whether to log "Not Find XingHun GoodsID" and the other gates the zhanli comparison. The literal carries no meaning by itself, and nothing in the code ties it to the item category definitions. That is the whole problem.

The project already has an `ItemCategories` enum with a `XingHun` member, so I will compare against `(int)ItemCategories.XingHun` in all five places. I considered adding a private constant in this class instead. That would still be a second source of truth, and it could drift from the enum. The enum is where categories are defined. The cast is needed because `Categoriy` is compared as an integer. Before I rely on the enum, I need to confirm that `XingHun` really equals 0x44c (1100). If it does not, this change would silently alter which items count as star souls, and that would be a behaviour change rather than a cleanup. I will also search the rest of the project for other bare uses of 0x44c or 1100 tied to star souls. They probably deserve the same treatment, but I will treat that as a follow-up.

The surrounding conditions stay exactly as they are: the `Using > 0` and `Using < 1` tests, the quality filter, the null checks, and the star-type match. This is purely a naming change. A test should pin that down. Given a bag that mixes XingHun-category and other-category goods, in equipped and unequipped states and with different qualities, the used list, the divide list, the spare list and the best-spare selection should come out identical before and after the change.